Assigning a second model to the proxy settings control throws, because the proxy text boxes already have a binding for their Text property from the first assignment. Reassigning the model should work any number of times, with the text boxes bound to the newest model.

Today the model setter stores the value and then calls DataBindings.Add("Text", model, …) on textProxyAddress, textProxyPort, textProxyUsername and textProxyPassword. The first assignment works. A later one throws, since Add refuses a second binding for the same Text property, and the existing comment says as much. The cause is that the setter treats assignment as first-time setup when it can happen again. I clear each text box's DataBindings before adding, so every assignment replaces the bindings and does not pile them up. I prefer this to guarding the setter against a second call, because re-pointing the control at a new model is a valid use, and the old bindings would otherwise keep writing to the previous model. The comment also needs to be rewritten to describe the new behaviour.

Clearing removes every binding on those text boxes, not only Text. That is fine as long as the setter is the only thing that binds them, which I should check. The parent form's setter has the same pattern for textServerAddress, so it gets the same clear, and it appears to pass the proxy model on to this control. A test should assign two different models in a row, expect no exception, and confirm that editing a text box updates the second model and leaves the first unchanged.